Loading a mission throws a NullReferenceException when the server response leaves out the rules collection or the games collection. That aborts construction of the mission data. Missions without rules or games should load normally, with rules left empty and hasMoreResults left at its default.

The constructor iterates mission.rules.items and reads mission.games.hasMoreResults directly. If the response omits rules, or omits items inside it, or omits games entirely, those dereferences throw. The rest of the mapping never runs: authorOverride, icon and image all go unset, and inviteStatus does too when rules is missing. Some responses probably send these sections as null when a mission has none, so the loader has to treat them as optional instead of assuming they are always there.

I'm guarding each access in place and not wrapping the whole block in a try/catch, since a catch would hide real errors and skip the fields that come after. For rules, I check both mission.rules and mission.rules.items. When either is missing, this.rules stays as whatever collection it already is. I only assign hasMoreResults when games is present, so otherwise it keeps its prior value. Elements inside items could still be null, and I'm not handling that here. A test should build a mission response with null rules, one with rules whose items is null, and one with null games. Each should construct without throwing and still populate inviteStatus, icon and image.